When a diagnosis run is stored, only the run row and its state rows go into the database. The calculation trace items are not stored as queryable rows. Each trace item should become its own row, and cleanup should report how many trace rows it removed, so that old runs do not leave orphaned trace data.

Today InsertDiagnosticRun writes one diagnosis_run row and one diagnosis_state row per state. The trace is probably only kept as serialized JSON on the run: the read path parses CalculationTraceJson when IncludeCalculationTrace is set. I will add a loop over point.CalculationTrace?.Items. Each item goes into diagnosis_calculation_trace_item, keyed by the run id, with enums cast to short and nullable statuses kept nullable. A null comment becomes an empty string, the same as for states. A null trace yields no rows. Keeping rows as well as the JSON leaves the existing read path untouched.

The cleanup-runs-db command still needs a check that it deletes these rows and reports a deletedTraceItems count. The schema also needs the new table. In the live DB test, the cleanup output for the matched run should show 1 matched, 1 deleted and 3 trace items deleted. I am assuming that run's trace carries three items, so the seeded data needs a check. The later query should confirm only the newer run remains.